The master settings screen has no dedicated place to enter opening balances. Selecting the "beginning balance" tab just redirects to the balance-sheet accounts tab. Users need a proper opening-balance tab that lists each balance-sheet account, or each of its sub-accounts, and saves what they enter for the current accounting period.

Today `MasterSettings` sends requests for `TAB_NO.MASTER_BEGINNING_BALANCE` to `MASTER_ACCOUNT_BS`, so no screen is built for opening balances. I am adding a new tab class. It reads the accounts and sub-accounts through the existing `GetBalanceDataTableAccForSetting` and `GetBalanceDataTableSubAccForSetting`. It also needs the stored balance rows so it can show current amounts and later write them back. The accessor has a method that updates the balance table but, as far as I can tell, none that reads the raw table for the period. So I am adding `GetBalanceAmountDataTable`. It follows the existing adapter pattern: it uses `m_connection`/`m_transaction` and calls `FillByPeriodId` with `m_periodID`, which keeps the read inside the caller's transaction and scoped to the current period.

I return the typed `BTR_BALANCE_AMOUNTDataTable` instead of a joined view. That way the same table can be edited and passed to the update method without a conversion step. A period with no balance rows should come back as an empty table, not null. A test should check that only rows for the current period come back and that an empty period gives an empty table. Registering the tab and removing the redirect happen in `MasterSettings`.